The GB2312 conversion helpers BytesToStr and StrToBytes route their result through a temporary local, declared first and assigned later, before returning it. Several other spots in the tool follow the same pattern. This is a readability cleanup: the code should say the same thing more directly, with behaviour left exactly as it is.

BytesToStr sets a String local to null, fills it from System.Text.Encoding.GetEncoding("gb2312").GetString, and then returns it. StrToBytes declares a Byte[] local and assigns it on a separate line before returning it. Neither local is used for anything else, so both helpers can return the encoding call's result directly. I am keeping the comment about the device using the GB2312 code page, because it explains why UTF-8 is not used. Whatever the current calls do with null input, unknown characters or encoding lookup failures stays the same, since the calls themselves are unchanged.

The same cleanup applies in the other files. Declarations followed by a separate assignment become single initialisers. In the two read routines, I drop the `new` into tmp that the cast from BytesToStruct always overwrites. Both write paths now return SendData_W's result directly. There is no new behaviour to test. A quick round-trip through StrToBytes and BytesToStr on a Chinese string, comparing bytes with before, would confirm nothing changed.